The signing-screen mode enum ends at SXOnlyChop, so callers cannot ask for any other mode. They need signing with or without a fingerprint, plain signing, annotation, copy-writing, and fingerprint-only capture. These modes must be selectable by value so device commands can request each screen.

Today the enum in SignatureCore.Enum ends with SXOnlyChop, the mode that makes the signature screen show the "盖章" text. Nothing else in this enum covers signing without a fingerprint, signing that must be followed by a fingerprint, the handwriting screens for 签名, 签字 and 抄写, annotation (PC), fingerprint capture (CJZW), or a plain handwritten signature. I am adding those members at the end, after SXOnlyChop, with Chinese doc comments in the same style. Putting them at the end keeps the implicit integer values of the existing members. I assume any stored or serialized values depend on those, though I still need to check. The last member, 手写签名, uses a Chinese identifier. C# allows this, but it is unusual, and how it serializes by name needs a look.

Some of these names look like they double as protocol strings, such as YTQM and Rao. I should probably check how the enum is turned into a device command, whether with ToString or a cast. Along with this, Result<T> gets a parameterless constructor so it can be built with an object initializer, probably for the handlers of these new modes. A test should pin the existing ordinal values and check that each new member maps to the command the device expects.